The property on this class that reports whether the active skill is a grenade skill has "Grenade" misspelled in its name. The public name should be spelled correctly so callers read and find it naturally and it matches its siblings, IsActiveMelee and IsActiveFirearm. Its behaviour must not change.

IsActiveGenerade returns true when SkillComp and its activeSkill are both non-null and the skill's Config.skillMainType equals SkillMainType.acttive_Generade. Otherwise it returns false. The only issue is the misspelled property name. I'm renaming it to IsActiveGrenade and keeping the getter body exactly as it is. The enum members acttive_Generade and acttive_melee are misspelled too, but they live in the config.skill definitions. Those probably come from generated or data-driven config, so renaming them here could break that mapping. I'm leaving them alone.

Because this is a public property rename, every reference to IsActiveGenerade elsewhere in the project has to be updated, and I still need to search for those. Any string-based lookups, such as reflection, bindings or serialized names, also need checking, because the compiler won't catch them. I'm not adding a forwarding alias under the old name. A test only needs to confirm the renamed property still returns false when there is no active skill and true for a grenade-type skill.